The trading post dialogue no longer builds against the current bridge, model and widget APIs. It still calls the bridge and demand items through unclear short accessors and listener-registration methods that have since been replaced by named properties and events. It also calls old names on reward containers, the offer container, the unhide effect and the timed-destruction helper. The dialogue should compile again and keep its behaviour: demand state, countdown text, offer animations, public and hidden rewards, and reward effects. It should also be able to take part in the shared button-routing, state-reapply and label-refresh hooks that other dialogues offer.

Right now the dialogue pulls its demand item through `bridge.A()` and reads state and times through `item.B()`, `item.J()` and `item.F()`. It counts executed offers with `h().Where(f => f.G() == true).B()` and reads an offer's scenario state through `item.B().B()`. It subscribes through six `AddListener...` methods. None of these match the bridge and model as they stand now. Those types expose `Demand`, `State`, `DemandTimeStart`, `DemandTimeFinish`, `Offers`, `Executed`, `ScenarioOffer`, `BestOffer`, `ChosenOffer`, `PublicRewards` and `HiddenRewards`, and raise `On...Event` events. The description label the countdown writes to is used but is not declared as a field here, so I add `TextDataItemDescription` as a `WidgetLabelBase` next to the other serialized references.

I map each accessor by meaning, not by letter. The waiting countdown runs to `DemandTimeStart`, and the running and complete countdowns run to `DemandTimeFinish`. The clamp at zero stays as it is. The cancel container gets `BestOffer` and the boost container gets `ChosenOffer`. I could add thin wrappers on the bridge with the old names, but that would keep the meaning hidden. The bridge already has named members, so the dialogue should use them directly.

The listeners become `+=` subscriptions, in the same order and to the same handlers. `OnViewStateChangedEvent` goes to the show-rewards handler, `OnPublicRewardsChangedEvent` to waiting, `OnHiddenRewardsChangedEvent` to accelerate, `OnOfferExecutedEvent` to rewards gained, `OnResetEvent` to the boost-now handler and `OnSelectedOfferChangedEvent` to items-state-changed. The handler signatures have to match the event delegates, and I need to check that in the bridge. Nothing here unsubscribes. A second custom-data call still adds a second set of handlers, as the existing comment says, and that deserves its own look.

On the view side, the calls move to their current names. `SelectedOfferItemContainer` gets `SetDemandOfferItemModels`, reward containers get `SetRewardDefinition`, and public reward instances get `Clear`. The timed destruction uses `StartTimer`. `UnityUIHelper.CreateChild` now takes the parent's `gameObject`, not the transform. The offer containers still get `UpdateDemandItem(offer, null)`. The offer dialogue gains an internal `UpdateDemandItem(OfferItem, PaymentProduct)` that forwards to `A`, so those calls should resolve. I need to confirm that `ScenarioOffer`, `BestOffer` and `ChosenOffer` really are `OfferItem`s.

The unhide effect now splits into two entry points. When `UpdateDemandItem` sees the Complete state it calls `ShowImmediate`. When the state changes to Complete it calls `Play` through `HandleItemStateChosen`. A reopened or refreshed dialogue therefore shows the finished reveal and does not replay it. The hidden containers now take a single definition, `First(bridge.HiddenRewards)`, in place of a one-element sequence. `First` throws on an empty sequence, so a demand with no hidden reward would fail both there and in the Complete branch. I should check whether the bridge guarantees at least one hidden reward.

I also add the hooks the shared dialogue base probably expects. A `hasViewCallback` flag is set by `SetHasViewCallback`, and `ConditionalListenToViewCallbacks` calls `RefreshButtons` only when that flag is set, so buttons added after the containers load are routed here. `ReApplyState` stops a running reveal. `RefreshUI` refreshes every `WidgetLabelBase` that `RefreshableIsResponsibleForThis` accepts and then refreshes the parent panels. How the base calls these still needs a look. A test should pin down several things. The waiting and running countdowns should use the start and finish times and show 0 once those times have passed. The animator count should equal the number of offers with `Executed == true`, and a null flag should not count. Complete should show the reveal immediately when the dialogue opens but play it on a live transition. Handlers should fire exactly once per event after a single custom-data call.